The import/export and scanned-document pages have gaps in their automated coverage. Downloads cannot be checked because the test web client keeps only the body of a page response, not its headers. So nothing verifies that each export type (tab-separated, Excel, HTML) comes back with the right Content-Type and Content-Disposition, including the encoded file name. The PDF viewer for stored scans is not tested at all: viewing while signed in, refusal when signed out, and bad or unknown scan IDs. A repeated import also never checks the message it reports about an existing tag.

The WebApp test client already captures several things from the last response inside its Using resp block: LastUrl from the response URI, and LastBytes copied from the response stream. Nothing keeps the headers. Export pages send their result as a file from a normal PostBack, so a test can compare the body but cannot tell whether the browser would treat it as an attachment, what the file name would be, or what MIME type it claims. Download probably exposes a content type already, since the PDF test relies on LastContentType. The Get/PostBack path has nothing similar.

I'll keep the whole WebHeaderCollection as LastHeaders rather than adding one property per header. The export test needs both Content-Disposition and Content-Type, and later tests may want others. I'll set it next to LastUrl so it always describes the same response as LastBytes. I'll give it a new empty collection at the start, so a lookup before any request returns Nothing instead of failing on a null field.

For exports, the test imports one person into a group named after the run's tag. It then creates an export map with LastName and Email1 and posts ExportContacts.aspx three times through a small lambda that takes the export type. For TSV I'll compare the whole body after trimming and removing carriage returns, so line-ending style doesn't matter. I'll also assert the exact disposition, attachment; filename*=UTF-8''Out%20<tag>.tab, which fixes both the RFC 5987 form and the escaped space. The XLS output is an HTML table, so a regex over the two cells works, plus the application/vnd.ms-excel type and an .xls suffix. For HTM, StartsWith on text/html allows for a charset suffix.

The ViewPDF.ashx tests need a row in tblCtcMedDocs that points to a real PDF on disk. Instead of a fixture file, NewScan writes bytes to the temp folder and inserts FilePath and Description, returning SCOPE_IDENTITY. For the bytes I'll use LabelsPDF.ashx with a tag that has no members, so the PDF should say "No Address Recipient Found!". That gives me known text to find with PdfText once the viewer sends it back as application/pdf. The temp file stays behind after the test. That is acceptable for now but worth cleaning up later. The handler probably has no session state and recognises the user by the session cookie. So I'll check three cases: a signed-in client gets the PDF, a fresh client gets "You do not have access - not logged in", and after visiting PortalLogin.aspx to sign out the same client gets that same message again. That last case is the one most likely to break if the cookie check is changed.

The invalid-input test covers the handler's two refusal messages: "Invalid parameters" for a non-integer ScanID such as x, and "Invalid parameters 2" for an integer with no row, using 999999. That ID could in theory exist in a long-lived database, but it is far above anything these tests create.

Finally, the existing re-import test in the e-mail-keyed map section discards what the second Import returns. I'll keep that HTML and assert that it contains "Could not add as TagName (" & name & ") already exists.". The second run has to report the existing tag rather than fail silently, while the following queries still confirm that the same PersonID was updated.